The quiz state names are awkward and do not match each other. Values like CompletedUngraded, CompletedPassed and CompletedFailed are long-winded. Inactive suggests the quiz is off, but it really means the quiz is still awaiting resolution. The per-user session state uses a shouty SESSION_STATUS_ style. We want short, descriptive state names used the same way throughout the web models, so the code reads clearly.

Today the quiz model sets CompletedUngraded when an ungraded quiz finishes. For a finished graded quiz it sets CompletedPassed or CompletedFailed, depending on data.Passed. SetInactive clears ResumableSessionGuid and sets Inactive. UNRESOLVED_STATES groups Active and Inactive, and its doc comment explains that both are set locally and still await resolution. "Inactive" fits poorly with that meaning, so I am renaming it to Unresolved. The completed states become Complete, Passed and Failed, because the "Completed" prefix adds nothing. The method name SetInactive can probably stay for now, since renaming it would touch callers for little gain. Likewise, PersistentPerUserState.SESSION_STATUS_NEVER_STARTED becomes NoSession on NO_SESSION.

This is a pure rename, so the enum definitions themselves have to change. So does every other reference, including any serialization or persisted values, which I still need to check. If states are stored as strings, old data would stop parsing. A test should pin down the mapping: finished ungraded gives Complete, finished graded gives Passed or Failed, unfinished gives InProgress, and SetInactive gives Unresolved, which counts as unresolved.